In the copy-permissions wizard, the routine that saves the grant-host list for a task compares `ADConnectionManager.BackEndDatabase` against `DBTypeEnum.DatabaseType` and `DBTypeEnum.SingleSQLDatabaseType`. Other forms compare the same property against their own, differing names. The wizard should decide between the Access and SQL Server back ends on the same basis as the rest of the product. It must open, clear, fill and close through the matching helpers for whichever back end is configured. If the names do not line up, the wizard can miss both branches and save nothing.

The routine branches on `ADConnectionManager.BackEndDatabase` in four places. The first opens the connection: an ADODB connection through `OpenConnection` on the Access database, or `OpenDBConnectionEx` on the single SQL database. The second deletes the existing hosts for the task and opens the insert-target recordset against `tblGrantHostsListForObjectEnum` or `PermissionManagertblGrantHostsListForObjectEnum`. The third picks `CloseRecordset` or `CloseRecordsetEx`. The fourth picks `CloseConnection` or `CloseDBConnectionEx`. Every one of these compares against `DBTypeEnum.DatabaseType` or `DBTypeEnum.SingleSQLDatabaseType`.

The problem is that the other callers do not agree on which enum describes the back end. One form uses `DatabaseType.Mdb`/`Sql`, another `DatabaseType.AccessDB`/`SQLDB`, and another `DatabaseType.ADOX`/`SQLSERVER`. Those forms are moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. I am not sure every one of these names maps to the value that `BackEndDatabase` actually stores. If the open step misses both branches, `oConn` is never opened and the host list is not written. That failure is silent.

My fix is to compare against `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, as the other forms now do. I will not add a local mapping from `DBTypeEnum`, because that would keep a second vocabulary alive. I am changing only the comparison values. The SQL text, table names and helper calls stay the same.

The two close branches test only for MDB and send everything else to the `Ex` helpers. That asymmetry stays as it is, but it does mean MDB must be matched exactly. If it is not, an Access connection would be closed with `CloseDBConnectionEx`. I still need to check that `mGlob` is reachable from this file without qualification. I also need to check the declared type of `BackEndDatabase`, so the comparison compiles under the project's Option Strict setting. I should search for any remaining `DBTypeEnum` references elsewhere before treating that enum as unused.

A test should set the back end to MDB and then to SQL, and run the save for a task each time. In each case, the existing rows for that task and object type should be deleted, and the new hosts inserted into the matching table. The matching open and close helpers should be used. Existing rows for other tasks should be untouched.